A code comment in the folder-overlap check carries an internal issue-tracker reference, "(Issue1125)". The reference means nothing to readers who have no access to that tracker. The comment should describe only the check itself, so the source reads cleanly on its own.

Before the call to IsOverlapPath, the comment says, in Japanese, that the check looks for a path equal to the one above or pointing inside it. It adds that the existence check uses exact matching because the value is what the user typed. It also cites "(Issue1125)". That ticket number does not help anyone reading the code. The behavior is fully described by the rest of the comment and by the code around it: the IsExistsOnlyOneself guard, then IsOverlapPath on serializedTargetPath and targetFolderRef.FolderType, then the error MessageBox built from Glossary strings 2997 and 1038.

I will take out only the ticket reference and keep the rest of the comment word for word. No logic changes, so nothing needs a test. Other files are part of the same cleanup. I still need to look through them for similar tracker references and handle them the same way, so the codebase stays consistent.